Several faults in the tester's startup and test code hide real problems or make tests fail for the wrong reason. When startup decides to close the window, it keeps running and still tries to open MODBUS. A master baud rate above the 16-bit signed range cannot be used. The min-power report crashes when the value's text is shorter than three characters. The RTC drift check computes its difference wrongly. A blank line in the parameter file breaks parametrisation. The board-suitability check fails silently. Each of these should fail cleanly, or pass, with a clear message.

In the startup sequence there are two branches that call Close() when the user declines to continue. Close() only asks the form to close. It does not leave the method, so execution falls through into opening MODBUS and the rest of initialisation against a form that is shutting down. Returning right after each Close() stops that. The same sequence parses MasterBaudrate with Convert.ToInt16. That overflows for ordinary rates such as 38400 or 115200, so I parse it as a 32-bit integer, which is what the port open expects anyway.

The min-power reporting takes minpower.ToString().Substring(0, 3) to show three characters. If the value formats to fewer than three characters, say "2" or "0", Substring throws. This happens mostly in the error branch, where the value is outside the 1–3 window, so the test crashes at the moment it should report BAD. Padding the string to three characters before cutting keeps the output width and cannot throw. I prefer this to switching to a format string because it leaves the logged and protocol text exactly as it is for values that are already long enough.

The RTC check computes rozdil as (int)((((actsec) & 0xff) - RTCvalue1 & 0xff)). Because subtraction binds tighter than &, that is really ((actsec & 0xff) - RTCvalue1) & 0xff. A negative difference wraps into 0–255, and the value is measured from actsec. The intent is to subtract only the low byte of RTCvalue1 from act3sec, so I write exactly that. Negative results then stay negative and fall outside the 8–25 window instead of wrapping. I still need to confirm that act3sec holds the seconds value read at the right moment of the test.

Parametrisation splits each line of datafromserver on ';' and indexes rozdelenov[1] right away. An empty line, for example a trailing newline in the file, yields a single element and throws IndexOutOfRange. Skipping empty strings is the minimal fix. Lines that are whitespace-only or lack a ';' would still fail, and I note that rather than broaden the change now. Separately, the board-suitability check ends in a bare catch that returns false. The operator sees a rejection with no reason. I keep returning false but show ShowError with the exception message so the cause is visible.

Tests should pin down five things. Startup with a declined prompt must not touch MODBUS. A baud rate of 115200 must parse. minpower values like 0 or 5 must produce BAD output without an exception. An RTC reading older than the reference must give a negative rozdil rather than a wrapped one. A parameter file with a trailing blank line must load all real entries.